The backstage color properties are named the wrong way round. The one called "grey" returns a dark red and the one called "red" returns a dark grey. Anyone reading the tab hover, leave and initial-selection code is misled about the actual colors. The names should match the colors.

Today `greyColor` returns Color.FromArgb(142, 0, 2), which is a dark red. `redColor` returns Color.FromArgb(45, 45, 48), which a nearby comment already calls the main dark grey. The hover handlers set a tab to `greyColor`. The leave handlers restore `redColor` unless the tab is selected, and the doc comment describes that as grey on hover and red on leave. That is the reverse of what the user sees. The designer setup also gives `backstageTabSettings` the `greyColor` back color at startup. The behavior is fine; only the names and the comment lie.

I'm renaming rather than swapping the returned values. Swapping would change every visible color. Renaming keeps the rendering identical, so I rename to `darkRedColor` and `darkGreyColor` and update every reference. That covers each MouseHover and MouseLeave handler, the startup assignment for `backstageTabSettings`, and the handler doc comment. Any other references in the project still need a search. A check should confirm that the colored tabs look the same as before: dark red on hover or when selected, and dark grey on leave.